Tidy up the web view setup in this view controller. It pulls `sysPara` out of the app delegate into a local, builds a `PrintFormController` into another local, and then assigns that to the web view's delegate. The result should be the same behaviour, written more directly with fewer single-use locals.

In view setup I take the app delegate as `delegateReference`. I then copy its `sysPara` into a local and pass it, along with `CrntFormType`, to a new `PrintFormController`. That controller is held in `printControl` and then set as `webView.Delegate`. Neither `sysPara` nor `printControl` is used for anything else in this block, so both locals only add noise. I'll build the controller inline in the `webView.Delegate` assignment and read `delegateReference.sysPara` right there.

Behaviour stays the same. The constructor arguments are identical, and `sysPara` is still read from the delegate during the view's load setup. `CrntFormType` is still read at this point, and the comment saying it must be set before the view loads still applies. I keep `delegateReference` because it is still needed. Before removing the locals, I should check that nothing further down this method refers to `sysPara` or `printControl`. No test change is needed; the web view should still end up with a `PrintFormController` built from the current form type.